This function no longer builds against the current graphic-interaction library. The transformation perform-mode value it passes no longer exists, the optional 3D rotation call is rejected because its null argument is ambiguous, and one namespace import is unresolved. The symbol-placement command should compile again and behave as before.

Right now the placement step calls graphicInteractiveTransformation.Instance.SetData with PerformModeDef.COPY. The sibling commands use MOVE, mouseCoordinates and TRANSFORM and have to move off those values too, so the enum has probably been reduced. OnlyCoord is the value all of them move to. Here the transformation is only used to pick a coordinate for ResultSymbolReference, so OnlyCoord probably matches the intent. I still need to check that SetCreationMode followed by Perform keeps the same result semantics under it. The import of fennoNor.ExceptionClasses no longer resolves, so I drop it and confirm that nothing in the file uses that namespace.

The optional 3D rotation passes null as the object. The comment there says no object is given and the call only picks an angle around the origin. graphicInteractiveRotation.SetData probably now has more than one overload that accepts a reference in that position, which makes a bare null ambiguous. Casting null to galnono.garvotor_interface_transformable picks the overload and keeps the null, so the call does the same thing. I do not want to pass a real object there. The rotation has to stay angle-only, and ResultRotation3D still drives the later branch. A check should confirm that the project builds and that a symbol can still be placed interactively, both with and without the optional rotation.